The code that builds the global parameters for the queue controller pages no longer compiles. It reads the page refresh timeout through a `Globals` class qualified with the `EmbeddedResources` namespace, but that is not where the setting lives. The file also carries stale imports. The project needs to build again so the pages keep getting their `RefreshTimeout` value.

Right now `GlobalParameters` gets its "RefreshTimeout" entry from `PriviTro.EmbeddedResources.Globals.RefreshPageTimeout`. The value is formatted with the invariant culture, so the number carries no locale-specific formatting. The setting itself probably sits in a `Globals` class directly in the `PriviTro` namespace, which would explain why the `EmbeddedResources` qualification no longer resolves. I'll point the call at `PriviTro.Globals.RefreshPageTimeout` and keep the invariant-culture `ToString`, so the output stays the same. I'm changing the reference rather than adding a using or an alias because the fully qualified form makes it clear which `Globals` is meant. The `EmbeddedResources` namespace is still imported elsewhere, so that name could otherwise be ambiguous.

While I'm here, I'll drop the imports that look unused: `System.ComponentModel`, `System.Diagnostics`, `System.Collections.Concurrent` and `Google.Cloud.TextToSpeech.V1`. `Google.Cloud.Speech.V2` stays. The compiler will catch it if one of them turns out to be needed. I still need to check that `CultureInfo` resolves in this file. A test should pin down that a rendered page still receives "RefreshTimeout" as a plain, culture-independent number.